Moving a format item from one index to another fails or misbehaves when the destination index is out of range, for example negative or beyond the highest valid index. Such a move should instead just clear the source entry. This keeps the collection consistent.

ToLongString(Source, Dest) fetches the item at Source with GetEndOfDay. If there is none, it calls IsOpen(Dest, Dest), which probably clears the destination. Otherwise it clones the item with TestLength0, sets Reflect and DRightToLeft to Dest, and stores the clone with SetUnchecked. It then clears Source with IsOpen(Source, Source). Nothing checks Dest. A negative Dest, or one above MaxIndex, reaches SetUnchecked or IsOpen, which are unchecked and probably index into storage directly. This can corrupt the collection or throw.

I'll put both destination branches inside a check that Dest is at least 0 and no more than MaxIndex. The clearing of Source stays outside that check and still always runs, so an out-of-range move acts as a delete of the source. I prefer this to throwing because callers likely shift ranges past the edge on purpose. Tests should cover Dest equal to -1, 0, MaxIndex and MaxIndex+1, each with and without a source item. In every case the source must end up cleared.